The database update code and the installer assign many return values to locals that nothing ever reads. In this update step, each parameter added to the CreateController command is captured in its own variable. Elsewhere, row counts from Execute, the result of Process.Start and the FileInfo returned by CopyTo are captured the same way. These assignments produce unused-variable warnings and suggest the values are checked when they are not. Remove the dead locals so the code says what it does. Behaviour must not change.

In this update step the code builds the CreateController command and calls AddParameter six times, for SystemId, Id, Name, Marking, IPAddress and Port. Each call's IDatabaseCommand result goes into a local (id, zero, name, marking, ipaddress, port), and none of those locals is used afterwards. The parameters are bound by the call itself. The returned value is probably the same command so calls can be chained, which is why the locals add nothing. The name zero even holds the Id parameter, whose value is 1, so it misleads. The other files have the same pattern: rowsAffected, addUser, updatePerson and updateDspPersons from Execute, the nullable locals inside the if/else branches, started from Process.Start, and fileInfo1 from CopyTo.

I could chain the calls fluently, as the 301_400 update already does. That changes the shape of code that works, though. Simply dropping the assignment and keeping each call as a statement is the smallest edit that plainly keeps behaviour. The argument values stay as they are: the sizes from DataModelSizes.Controllers, the empty marking and IP address, and the port string "52100". The explanatory comments also stay.

The risk is that some local is read later in a part of the method I haven't checked, so I need to confirm each name has no other use before deleting it. Ignoring Process.Start's boolean and CopyTo's return is fine because neither was acted on before. No new test is required. Existing tests of the controller-creation update should still show a single "CLIQ Connect" controller inserted with Id 1 and port "52100".